In the store, the "+ N" next to each stat of a browsed ship is the wrong number. It shows the step of the ship I have equipped, not the ship on screen. Buying an upgrade for the browsed ship also adds the equipped ship's step, so its damage, armour, barrel and engine stats drift off their own min-to-max range. This happens for both instant and delayed upgrades. Each ship's step and each upgrade should come from that ship's own range. The preview and the real gain should match whichever ship I am looking at, whatever is equipped.

Right now the four step helpers, StepCountDamage, StepCountStability, StepCountZoom and StepCountClipSize, take no argument. Each one works out its own table id as PreferenceManager.getSelectedGun() - 1, which is the equipped ship converted from its 1-based stored id. Each then returns (max - min) / 9 from the matching STATCONSTANTS tables: GunMax/MinDamage, GunMax/MinArmor, GunMax/MinBarrel and GunMax/MinEngine. Every caller already has a specific ship in hand. UpdateGunsStats has its index, the upgrade switch has index, and the delayed-upgrade completion has DelayedGunId. None of them can pass that ship through, so the helpers always use the equipped ship's range.

That is the whole bug. As long as the browsed ship is the equipped one, the numbers agree and nothing looks wrong. Browse to any other rifle and the text shows the other ship's stat plus the equipped ship's step. The upgrade then writes that foreign step into the browsed ship's preferences. Once written, the wrong value persists, so this is more than a display glitch.

The fix I want is to give each helper an int id parameter and drop the lookup of the selected gun. Callers pass the ship they are already using for the getAirGun* and upgradeAirGun* calls right beside it. The display passes index, the immediate upgrade passes index, and the delayed completion passes DelayedGunId. The class also has gunMoveCounter, and I could derive the id from that instead. But it isn't a plain 0-based ship index (Rifle9 browses to a counter of 24), and the summary comment already warns against it. More importantly, the delayed upgrade finishes later. By then the player may have browsed elsewhere or equipped something different, so only the id stored with the pending upgrade is reliable. Keeping the helpers pure functions of an id avoids all of that.

The ids need care. Every caller's id is the same 0-based index it hands to PreferenceManager, so the STATCONSTANTS arrays line up without the old "- 1". I'll rewrite the summary on StepCountDamage to say the id is the 0-based index of the ship the caller shows or upgrades, not the selected ship. The armour helper's summary still says "for the selected ship", and that now probably reads wrong too, so it deserves a look. The Debug.Log lines can stay; they just log the new value. Other places in the project may still call these helpers with no arguments. They won't compile now, which is useful, but I still need to check each of them for the right id.

The other stat bars fill from the equipped ship's range, which the browsing test asserts for the turret bar. That is separate behaviour, and I'm leaving it alone.

The test should select gun 2 so the equipped ship differs from the one browsed, and give enough cash to buy an upgrade. It then taps to Rifle5 and expects DamageText to read "517 + 109", which uses Rifle5's own step. After tapping upgradeDamage and confirming, it expects "626 + 109". That pins both the preview and the applied amount to the browsed ship, and shows the step itself doesn't shift after the upgrade. A similar check on a delayed upgrade would cover the DelayedGunId path, if the test setup allows a nonzero duration.